The All Messages web part ignores its "number of tweets" setting and lists every tweet in the list. The My Messages web part does the same. Retweet titles also show the wrong user text. Both parts should show at most the configured count, newest first, and retweets should read "RT @" plus the creator's name.

In the All Messages web part, the query builds an SPQuery ordered by Created descending. It calls SPTwitterList.GetItems with that query before it sets RowLimit from numberOfTweets. The items are fetched while RowLimit is still unset, so the cap never applies. The fix is to set RowLimit first and then call GetItems. The My Messages web part makes the same mistake with its mentions query, so I fix the order there too. A test should put more items in the list than numberOfTweets and check that the result holds exactly numberOfTweets items, the newest ones. It should also check a list with fewer items than the limit.

The retweet title is built with Common.GetUserDetails(selectedItem). That probably returns more than a plain user name, or something in a different form. I switch to Common.GetSPUser(selectedItem, "Created By").Name so the title reads "RT @" followed by the creator's name and the message. I still need to check how GetSPUser handles an item whose "Created By" user cannot be resolved, since taking .Name of a null would throw.